The respond models under TeldeVan.Models.Webservice.Respond refer to their nullable audit-date types by plain `System.` names. Those names can bind to the wrong thing if any nested namespace or type called `System` becomes visible. The audit-date properties should always resolve to the framework's nullable DateTime, with no change in behaviour.

The audit properties rdLastUpdOn and rdCreateOn are typed `System.Nullable<System.DateTime>` here, and in sibling models as `Nullable<System.DateTime>`. C# resolves a leading `System` by searching outward through the enclosing namespaces first. So if a `System` namespace or type is ever declared directly in TeldeVan, TeldeVan.Models, or any other enclosing namespace, these declarations would bind to it and break or silently change. The `global::` alias skips that lookup and always starts at the root, so the property types stay exactly as they are.

I could switch to `DateTime?`, but I am keeping the explicit spelled-out form so the files stay consistent with how they are written now. Where a model already uses bare `Nullable<...>` with a using directive, I only qualify the DateTime argument. The trailing comments and XML docs are left alone. The same edit has to go into every respond model that declares these two properties, so other models probably still need a look.

A test should confirm that each model compiles and that the property type is still `Nullable<DateTime>`. It should also check that JSON round-trips for null and non-null dates behave as before.